Every time the icon property for the path-line primitive is read, the embedded resource stream it opens is never closed, so stream handles build up. The icon should still load as it does now (or be null if the resource is missing), with the stream released each time.

Right now the getter calls GetManifestResourceStream for "Ralvatix.GraphicEngine.Primitives.Resources.Icons.PrimitivePathLine.ico". If the stream is non-null, it builds a new System.Drawing.Icon from it. Otherwise it returns null. The stream itself is never disposed. A designer or toolbox may read this property often, so each read leaves an open stream for the finalizer to clean up. The fix is to wrap the stream in a using block and return from inside it, so the stream is disposed on every path. That includes the null case, because using with a null reference is allowed, and the case where the Icon constructor throws.

One thing I need to confirm is that Icon(Stream) probably reads the image data into memory when it is built. If it instead keeps reading from the stream later, disposing the stream right after construction would break the icon. I'll keep the same shape as today rather than caching the icon, because every read still returns a new Icon that the caller owns. Similar icon getters elsewhere in the project probably follow the same pattern and need a look. A test should check that the property returns a usable Icon with a valid size after the stream is gone, and that it still returns null when the resource name doesn't match.